The drawing container exposes many overlapping refresh methods that all re-sync shapes after layout changes. Callers pick among them inconsistently, so shapes can end up stale or refreshed differently depending on the path. We want one consistent way to refresh shapes, with clearer names for attaching shapes and looking up sheet names.

In the workbook import context, the post-load loop calls `UpdateDrawings(false)` on each sheet view's drawing container. The chart import calls `Attach(chart, item2.Key)`. The gridline pass compares the requested sheet name against `worksheet.NamePrivate`. Across the project, the same "re-lay out all shapes" intent is spread over `UpdateDrawings`, `RefreshLayout`, `RefreshDrawingSpace`, `UpdateLinkedShapes`, `OnSheetSelectionChanged`, `RenewShapes` and `RefreshAnchors`. Most callers pass a boolean, which makes them hard to tell apart. I'm folding all of these callers onto a single `RefreshAllShapes(bool)`, not keeping thin wrappers, so there is one entry point to reason about.

Here I switch the import to `RefreshAllShapes(false)` and the chart attach to `AddShapeInternal`. The name check moves to `worksheet.Name`. I still need to confirm that `Name` returns the same string `NamePrivate` did, or sheets picked by name could be skipped. Other callers move at the same time. A test should import a workbook with charts and shapes, check their positions after load, and check that gridline color applies to the named sheet.